Every caller that builds an OpenAIResponseEvent must pass a response id, even when the streamed event has none to report. Callers should be able to leave the response id out and get an empty string, without having to supply a placeholder.

Today the OpenAIResponseEvent constructor takes five positional arguments: tenant id, administrator id, stream text, stream response type and response id. It sets every property from them, so any code that raises an event without a response id still has to invent one. Other assistant code is being reworked to talk to the portal through a new server class and to return reference-data lists for tool calls. Those paths probably send events where no response id applies, so they would each end up passing a literal empty string.

I will give responseId a default of "" instead of adding a second constructor overload. That keeps one place where properties are assigned, and existing five-argument calls compile unchanged. The property's own initializer (default!) still does not matter because the constructor always assigns it. I will also update the summary comment to say the id may be left out. A test should check that an event built with four arguments has an empty ResponseId.